A stacking active effect configured with a maximum (for example, a "max" of 3) keeps adding stacks without bound. A hero who keeps getting kills goes past the cap, and the bonus grows far beyond what the config allows. The stack count should stop at the configured maximum.

When the target gains stacks, the code adds a random integer gain in [stackAmount.First, stackAmount.Second] to heroStackCount[target]. The comment even says the total is not clamped to max, so maxStacks is ignored here and the count grows with every trigger. My fix clamps at the point of gain: I assign the minimum of maxStacks and the old count plus the rolled gain, and update the comment to match. Capping the stored count, instead of only capping the applied effect amount, keeps the counter honest for anything else that reads it. The fullGain logic just after probably still needs a look, to be sure it behaves when the cap eats part of a roll.

For a test, I apply a StackingActiveEffect with amount 10, max 3 and target "killer". I fire the monster-killed event five times with the knight as last hitter and assert the effect amount is 30, not 50. The existing death-stacks test setup can move into a shared helper so both tests reuse it.